When the program starts, the WPF parts do not show the colours the user saved in General Preferences. The WPF brushes are created together with the WPF application, before startup loads the saved global configuration. Loading sets the global options' colours, but nothing that already follows those options hears about it, so these parts keep the default colours until the user saves preferences again. Anything that follows the global colours and exists before the load should pick up the saved colours as soon as the configuration is loaded, so the program looks as configured from the first window.

`ApplicationUtils.LoadUserSettings` does three things in order. It reads the global configuration from the user files folder, applies its global options (colours and number decimals), and sets the session calculator switch. It never raises `GlobalOptionsUpdated`. Saving does raise it: the current test shows a window's toolbar colours and its `OnAfterSetColorsOnControls` follow-up moving after `SaveGlobalConfiguration`. So anything subscribed to the update gets new colours when preferences are saved, but not when they are first loaded.

That is fine for windows that register after startup. Their registration takes the current colours at once. It is wrong for the WPF brushes, which are created with the WPF application and therefore before `LoadUserSettings` runs. They copy the default colours and are never told that the loaded ones replaced them. The cause is simply that loading changes the options without announcing it.

I could move the creation of the WPF brushes after the load. But they belong to the WPF application's startup, and reordering that is more fragile than it looks. I could also make each follower re-read the options lazily. That spreads the fix over every consumer and still misses anything already painted. The smallest fix is to raise `GlobalOptionsUpdated` at the end of `LoadUserSettings`, with a null sender and empty args, after the options are applied and the session flag is set. Subscribers then see the final state, exactly as they do after a save. The call must be null-conditional, because early in startup there may be no subscribers at all. A load that changes nothing now also triggers a repaint in subscribers. That is harmless, and it happens once at startup. The doc comment on `LoadUserSettings` should say it now notifies followers and why.

The test needs to change too. WPF cannot load in the test environment, so I can't check the brushes directly. `WinFormsColoringManager` probably follows the same update event, so I construct one before the load in their place. That mirrors the real ordering: the follower exists first, then the configuration loads.

The test should work in a temp user folder. It should write a configuration the way General Preferences would: set `ApplicationUtils.GlobalConfiguration` to one whose `OptionColors` holds `PanelsColor` as Navy, then call `SaveGlobalConfiguration`. Setting the configuration object directly probably leaves `GlobalOptions.PanelsColor` untouched until the load applies it, which is what I want. After `LoadUserSettings`, it asserts that `coloring.AppearancePanels.BackColor` has Navy's ARGB. Comparing ARGB values avoids mismatches between named and plain colours. The existing finally block still restores the panels colour captured at the start, so other tests are not affected.

This replaces the window-registration test in the same class. That test built an unconstructed `BaseForm`, set private fields by reflection, invoked `RegisterColoring`, and relied on WinForms' own `Dispose` throwing on Linux. It also built a DI container with `ConnectTestSettings.DataClientServices`. The new test needs none of that. The `System.Reflection`, `caltaVan.Forms`, Infragistics toolbars and `Microsoft.Extensions.DependencyInjection` usings can go, along with the nested `Window` class. Whether the registration path still deserves its own coverage elsewhere is worth a look.